Shipping-label PDFs coming back from carrier APIs arrive in two forms: some give a download URL, others return the PDF inline as Base64 text. We need one way to save either form as a PDF file under the shipping-label export folder. We also need the saved file name returned so order records can reference it.

This library class currently only has stream and disposal helpers. It has nothing that writes a label PDF to disk, so every carrier integration would have to repeat the folder lookup and the decoding itself. The new carrier integrations going in alongside this, such as JT and the 速鸟 order goods model, probably return labels in different shapes. So I want one static helper that takes the raw label value plus a file name. It builds the folder from the ExportFilePath config value with "ShippingLable" appended, keeping that existing spelling. It creates the folder if it is missing and writes fileName plus ".pdf".

To decide between the two forms, I check whether the string starts with "http://" or "https://". If it does, I fetch the bytes with WebClient. Anything else is treated as Base64. I am not adding content sniffing, because that is extra work for little gain. This means malformed Base64 or a failed download still throws to the caller, and an existing file with the same name gets overwritten. A test should cover a Base64 input, a URL input, the folder being created, and the returned name.